When the player drops a dragged body with the R key, the test only checks that the hand empties. It never checks that the body actually leaves the player. The drop should visibly release or throw the torso away from the player. A regression test should prove this, while the psychopath timing afterwards stays the same.

The psychopath test drags the body to Punto1 and asserts that the torso is within 2.5 units of the player. It then presses "tecla r" and only asserts that Mano is null before waiting 8 seconds. A drop that leaves the torso stuck in place, or never moves it, would pass. I want to pin down that releasing the body moves it. I first face ParedNorte with "mirar" so the direction is deterministic. I record the torso position, then run "tecla r" and a 0.5 second wait in one Sesion so the physics has time to act. I then assert that the torso moved more than 0.5 units.

That wait uses half a second of the original 8. I cut the later "esperar" to 7.5 so the psychopath's recovery and Aviso timing checks still happen at the same total time. The other scene-setup tweaks, the passageway's electricity and the Configuracion panel starting active, probably serve other tests. They still need a look so they don't disturb this one.